In the ComicTalk activity, `_phrase` and `_recordedText` are assigned from `InitializeText("")` through an explicit `(IText)` cast. The cast adds noise and hides the real return type. Other activities are being cleaned of the same pattern, so this file should match them with no change in behaviour.

Right now the ComicTalk setup wraps `InitializeText("")` in an `(IText)` cast before assigning it to `_phrase` and `_recordedText`. Both fields are then used only through text members: `FontSize`, `ZIndex`, `WordWrap` and `Width`. Other activities are dropping the same kind of cast on `InitializeAudio`, `InitializeAnimation` and `InitializeVideo` in the same sweep, so presumably these initializers already return the interface type.

I'll remove the two casts and keep everything else, including the empty initial text and the font, z-order and wrapping settings. The one thing I need to confirm is that `InitializeText` really is declared to return `IText` for this class. If it returns a base type instead, the build fails. A silent behaviour change isn't possible, because a cast on an already-matching type does nothing at runtime. A successful compile is the main check. Any test that checks the phrase and recorded-text setup should pass unchanged.